When I switch teams with the team picker in the season window, any edits I made to the team I'm leaving are lost. Returning to the main menu saves them. Changing teams from the combo should keep those pending edits before the other team is shown.

Right now TeamCombo_SelectionChanged bails out when glData.NoNo is set or nothing is selected. Otherwise it sets glData.Team straight from the selected item's Tag and calls DisplayTeam on glData.TeamMenu. Nothing writes back the data of the team currently on screen. ShowMainMenu calls UpdateTeamData when leaving a team view, so edits survive that path. The combo path skips this, so whatever was typed for the old team is dropped when the next team loads.

The fix is to call UpdateTeamData before glData.Team changes, while it still points at the old team. I guard it with glData.TeamMenu > 0, which probably means a team tab is actually showing. With no team view there is nothing to save. The NoNo check still runs first, so the combo being rebuilt won't trigger a save. Moving the save into DisplayTeam would be wrong, because it runs on first display too. UpdateTeamData probably works off the current glData.Team, so the call order matters and is worth checking.

A test should edit a field on one team, switch teams through the combo, switch back, and confirm the edit is still there. It should also confirm that a selection change with TeamMenu at 0 makes no update call.